The curve-reading code in the instrument data-access classes is hard to follow because of its names. The scale factor is called HexMultip, and the delegate parameter that picks a row in the curve table is called addressNumber, although it is a list index. In one instrument class, the local that walks through device columns is called readStartRowNumber. The names should say what the values are: a multiplier, a row index, a column number. Behaviour and the device protocol must stay exactly as they are. The rename should hold across every instrument class so the shared pattern reads the same everywhere.

The instrument's ReadCurve fills StrengthCurve rows from the device one column at a time. For each column it calls ReadCurveLine with a delegate that takes an int and the reply string. The delegate parses the four-character fields at offsets 7 and 11 with ToDecimal, divides each by HexMultip, and writes the two results into curves[addressNumber] and curves[addressNumber + 1]. The constructor sets HexMultip to 10. The write path multiplies by HexMultip before ToHex, so 23.5 goes out as 235. The code works. The trouble is that the names describe something other than what the values are.

I see three mismatches. HexMultip is a truncated word; it is a multiplier, so it should be HexMultiplier. addressNumber is the position in the curves list, not a device address, so index is the honest name. The surrounding comments already say "row addressNumber" and "index curves[... + 1]". readStartRowNumber is the worst: it starts at 1 and is post-incremented once per ReadCurveLine call, and the comment above it says "Column numbers start at 1 and are advanced after each call". It counts columns, not rows, so columnNumber fits. Other instrument classes pass CurveColumnNumber++ here instead of a local. I leave that difference alone, because switching to the field would change which value is read and is not a rename.

HexMultip is probably declared on the shared base class, since every instrument sets it in its constructor. Renaming it means touching the base declaration and every subclass together: this one, Instrument75W, Instrument75D, the one whose default column is 26, and whichever others use it. Otherwise the build breaks. The factor stays 10 here and 100 in the 75W and 75D classes. Only the identifier changes. I also update the comments that mention HexMultip and addressNumber, including the XML summaries in the other classes, so the prose doesn't point at names that no longer exist. The Chinese column markers stay as they are.

While I'm in the part query method, I fold the empty-string declaration followed by the assignment from _port.Query(partName) into one initialisation. Nothing reads response in between, so this is behaviour-neutral. The wrong-length check afterwards still returns the freshly built InstrumentPartInfo20 rather than null.

For edge cases, the renamed delegate parameter is local to each anonymous method, so there is no capture or shadowing risk. I still need to check that no field or local named index exists in ReadCurve. The padding loop that grows curves to CurveRowCount stays untouched, so index + 1 stays in range just as addressNumber + 1 did. The delegate still writes the field at offset 7 to curves[index] and the one at offset 11 to curves[index + 1], so the row each value lands on does not change. HexMultiplier is probably a public or protected member, so I should search for any outside reader, such as a UI or serializer, that refers to it by name.

A test should pin down that nothing moved. Given a canned reply from a fake port, ReadCurve should produce the same Curve1–Curve19 values, with a raw 235 becoming 23.5. WriteCurve's hex output for 23.5 should be the ToHex of 235. For a 100-factor class, 1234 should read back as 12.34. A wrong-length part reply should still return a default InstrumentPartInfo20, not null.